Two pieces of editor state go stale. Dropping a file onto the editor loads its text, but the remembered file name and the status bar still point to the previous file, so a later save can go to the wrong place. Switching to plain-text highlighting, whether by New, by opening a .txt file or from the menu, leaves the earlier highlighting definition recorded. Both should always match what is on screen.

In the drop handler, `textEditor.Load(files[0])` is the only thing that runs. `FCurrentFileName` and `statusLabel1` keep describing whatever was open before. Anything that relies on `FCurrentFileName`, probably saving, would then act on the old path. I'll assign `files[0]` to `FCurrentFileName`, load from it, and set `statusLabel1.Text` with `TextEditorUtility.GetEllipsisFileName`, using `statusBarItem1.ActualWidth` and the window's font and typeface. That is likely the same way the open path fills the label, so the text is trimmed the same way. Only the first dropped file is used, as before. Whether the drop should also reset encoding, word wrap or folding like the open path does still needs a look, and I'm leaving that alone for now.

For highlighting, each place that sets `SyntaxHighlighting = FTxtDefinition` leaves `FCurrentDefinition` unchanged. There are three: the New handler, the .txt branch of file open, and the `mnuShowText` menu case. The field probably records the active non-text definition, and other code may read it, so a stale value could reapply or report the wrong mode. Setting it to null beside each of these three assignments keeps the two together. Tests should check that after a drop the file name and label show the dropped path, and that after each switch to text mode `FCurrentDefinition` is null.